After EnterEditor, every editor test has to pad with session.Frames(10) and rely on a comment saying the tool panel sets its starting tool 0.1 s after entry. Entering the editor should leave it ready for use at once, so tests can act straight away without timing padding.

Right now each test calls session.EnterEditor() and then session.Frames(10). The comment gives the reason: the tool panel only sets its starting tool 0.1 s after entry. Without those frames, a test that places an entity or presses Key.Digit2 probably runs before a tool is active and sees the wrong state. The shared setup helper and several other test files repeat the same ten-frame pad. That is a timing dependency in setup, not something the tests mean to check.

I want the ready state to hold as soon as EnterEditor returns, either because the panel picks its tool at once or because EnterEditor waits for that itself. Which one still needs a look at the tool panel code. Then every Frames(10) pad goes, here and in the shared helper and the other files, since all of them exist only to wait out that delay. The later short waits after adding entities, Frames(1) and Frames(2), are a separate matter and stay as they are. The highlight tests still count on the town being the second entity, so the entity id order must not change. The tests themselves should pin down that placing an entity and switching tools work right after entry, with no frames in between.